The preview icon's drawing routine calls canvas helpers with unreadable names: akfu, akft, akfe, aken, akek. Someone reading it cannot tell which calls draw dashed edges, solid lines or a polygon, or what colour and stroke width are used. Other canvas drawers are being moved to readable helper names. This one should match them, and what it draws must stay exactly the same.

PreviewDrawer's override draws four edges of a box. The pairs 0.1/0.8 and 0.1/0.7 each repeat across the four calls, so the edges probably form a rectangle. Each edge goes through akfu with the colour from aken() and the stroke width akek. Then come a black line of width 3, a white filled polygon through the SKPoint array, and a white line of width 2. The comment says the black one goes first so the smaller white one lands on top. The names hide all of this. I map them to the readable names the other canvas drawers now use: DrawLine for akft, DrawPolygon for akfe, ForegroundColor() for aken, OutlineStrokeWidth for akek. akfu has to be a dashed-line helper, so it becomes DrawDashedLine.

This is a rename only. Every coordinate, colour, fill flag, resource-string argument, width and the call order stays the same, including the black-then-white order the comment depends on. I am not adding wrappers or aliases; I use the names CanvasBase now declares. That means the renamed members must exist on CanvasBase, and any other caller of the old names has to move at the same time or the build breaks. A snapshot test of the rendered preview should come out pixel-identical before and after. A compile check across all CanvasBase subclasses should catch any leftover old name.